In the matchmaking code that spawns each player's networked ball, the local holding the spawned ball is called `NT`, which says nothing about what it holds. In the second spawn path the same name is assigned but never read, which probably leaves a compiler warning. I want clearer naming and no unused local, with spawning behaviour unchanged.

Right now, when matchmaking finishes, one path creates the player's ball. It uses a plain `Instantiate` of `Ball_1_Prefab` when `isBotPlaying` is set, and `PhotonNetwork.Instantiate` otherwise, and stores the result in `NT`. A second path, taken when `PhotonNetwork.room.PlayerCount == 2`, also stores its `PhotonNetwork.Instantiate` result in a local `NT` and then calls `AskOpponentForStatus`. That second `NT` is never used. The name is unclear in both places, and reusing it for two unrelated locals makes the file harder to follow.

In the first path I'll rename the local to `PlayerBall`, since it is the ball this client owns. I still have to check that any later reference to it inside the `isBotPlaying` branch and the rest of that block is renamed too, or the build breaks. In the second path I'll drop the variable and keep the bare `PhotonNetwork.Instantiate` call, because it is the side effect that matters. Giving it a name would only keep an unread local. Nothing about what gets spawned or when should change, so the check is simple: the project compiles, and one ball per player still appears in both bot and two-player rooms.